In the automatic-backup settings XML writer, the local that holds the result of MakeUNCPath is named as if it held an IP address, but it holds a UNC path. The name misleads anyone reading or changing the code and should say what the value really is.

When the company node is built, a single string local, currently called ipaddress, is declared as null. It then receives MakeUNCPath(CompanyPath), which becomes the text of the CompanyPath element. After that it receives MakeUNCPath(BackupPath) for the BackupPath element. The comment just above already says these are UNC paths for the company and backup folders, so the name contradicts both the comment and the method it is assigned from. I will rename it to uncPath. Behaviour does not change at all: the same calls happen in the same order and produce the same text nodes. I am keeping the single reused variable, even though the code hints at two separate locals or inlining the calls, because that keeps the edit to a rename.

Nothing else in this method depends on the name. I should still check the rest of the file for the same ipaddress pattern. The same tidy-up, giving a clearer name to a short-lived local, is probably worth doing elsewhere: the rm local in DecryptBase64StringWithRijndael becomes cryptoProvider. No new test is needed. Any existing test of the generated XML should still pass with CompanyPath and BackupPath holding the UNC-converted values.